The map tab's HUD setup takes a boolean argument named `isWorldWidget`, but callers pass it to say whether the new area is an endgame area. The name misleads readers about what the flag means. Rename the parameter so its name reflects what callers actually mean by it, and keep the behaviour unchanged.

In this step, `config.MapTabPanel.SetupHud` is called in two places, and both calls sit inside `newAreaDefinition.IsEndgame()` checks. At construction the code passes false, because the panel is switched away before the step starts. During the step it passes true. The flag is named `isWorldWidget`, so anyone reading these calls has to guess how "world widget" relates to endgame. Renaming the parameter on `SetupHud` to `isEndgame` makes each call say what it means. Because both call sites use named arguments, they will stop compiling until they use the new name. That is useful, since it forces every caller to be updated.

The parameter's declaration in the map tab panel has to change. Any other callers that pass it by name also need a look. The values stay the same: false at construction and true during the step. No test of behaviour is needed beyond confirming that the HUD still toggles correctly when entering an endgame area.